Reversing the last depreciation run puts the asset values back and removes the calculation rows, but the accounting voucher issued for that run stays in the ledger. Reversing should also delete that voucher, so the books match the restored asset values.

The reversal path inside the transaction already runs the batched deletes and restores through ExecuteX with tran. A negative result jumps to AfterCommit for the rollback, and otherwise the code commits. Nothing in that path touches the voucher. dtMaxDocId already holds the financial year in column 0 and the temporary document number in column 1 of its first row, so I know which voucher belongs to the last run. I will delete it right after the ExecuteX call and before tran.Commit, using a parameterized SqlCommand on Pub1.MyCn that runs A_spDeleteDoc. Enlisting it in tran means a failure rolls back the asset restore along with it, so the ledger and the assets cannot go out of step.

I am using the existing stored procedure rather than hand-written deletes against the document tables, so the document bookkeeping stays in one place. I still need to check how A_spDeleteDoc behaves when the document is missing. I also need to check whether the ExecuteNonQuery exception reaches the same rollback path that a negative ExecuteX result uses. A test should save a depreciation run with its voucher, reverse it, and then assert three things: the values are restored, As_zcCalc is empty, and no voucher titled استهلاک remains.